When the time format setting is 1, exporting file data writes wrong times in the hours column. The export treats each stored elapsed value as an absolute date before subtracting the job start, so the exported hours come out wrong. Both time formats should write the same hours since the job start, in the channel-pair export and in the single-sensor export.

In the export loops, when Settings.Default.TimeFormat is 1, the code converts ElapsedTimeDataf[j] into a DateTime with DataConverter.Convert. It then writes (A - startTime).TotalHours. The comment above says that under format 1 the time axis holds absolute dates. But ElapsedTimeDataf holds hours since the job start in either format, so reading those floats as date values gives nonsense against startTime. The time format probably only changes how the axis is shown, not what is stored.

The smallest fix is to build A as startTime.AddHours(ElapsedTimeDataf[j]), in both places where the format-1 branch does this. The later subtraction then gives back the elapsed hours. That keeps the branch's shape and its output format strings. I could also collapse the branch so it writes the value directly, the way the else branch does. I keep the structure for now and fix the comment to say both branches write hours. AddHours on a float rounds to the millisecond, which is far finer than the five decimals written.

A test should export a file with known elapsed values under each time format and check that the hours columns match, for both the channel-pair case and the temperature/single-sensor case.